The default-title overloads of the message service (ShowMessage, ShowError, ShowWarning and ShowQuestion without a title) need to keep getting their captions from the project's string resources. The bare `Resources` name they use is now ambiguous or resolves to the wrong thing as the message store list work grows.

Today the four convenience overloads that take only a message and an optional owner forward to the title-taking overloads. They pass Resources.Message, Resources.Error, Resources.Warning and Resources.Question. Inside namespace PrilaDex.Common.Controls, the bare name `Resources` is looked up outward through the enclosing namespaces, so it only finds the generated string class by chance. If anything named Resources appears closer, such as a folder namespace or a type under Controls, it shadows that class. Probably the new message-store pieces make exactly that happen, and then the captions break or the build fails.

I'll qualify the references as Properties.Resources. That still resolves through PrilaDex.Common to the generated resource class, and it is explicit enough to stop the shadowing. It is less noisy than a global:: path or a using alias at the top of the file. The title overloads themselves stay as they are. I still need to check other files in this namespace that use bare `Resources`. A test should assert that each default overload passes the matching resource string as its title.